The test that checks the language source against the terms the code reads builds the resources folder path itself, from the repo root plus "game/Resources". If resources move, it looks in the wrong place. It should find the same resources folder the game's own code uses.

Right now LanguageSourceHoldsTheTermsTheCodeAndTheConfigsRead sets `resources` to the repo root joined with "game" and "Resources". That is a second copy of where resources live. UnityEngine.Resources already has a RootPath that probably serves the host's resource loading. If the two ever disagree, the test checks a folder the game does not read from, and it could pass or fail for the wrong reason. The fix is to take `resources` from UnityEngine.Resources.RootPath and keep `root` from RepoRoot(). `root` is still needed, because the term scan globs the "src" folders of 001_MatchGame and 002_I2 under it.

I need to confirm that RootPath is set before this test runs, since the host may only set it during setup. It should also resolve to the same folder the hardcoded path pointed at. The test should then keep pinning down the same thing as before: every term the code passes to GetTermTranslation and the related calls exists in the language source found under that root.